The data-entry control namespaces are being moved from the "Dalratra" suffix naming to the "Xtra" naming. Controls, grid, ribbon and tree-view helpers, and the base data-entry form now live under the Xtra names, such as Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls. The gym settings form still points at the old namespaces, both in its using directives and in the fully qualified names the designer writes. It has to follow the new names so the project builds as one consistent whole, and so the designer can open the form again.

The gym settings form under Dalratra.Forms.DataEntry.Gym imports Dalratra.Controls.EnterDataDalratra along with the DalratraControls family: the root, Grid, XtrRibbon and TreeView. Its designer-generated InitializeComponent creates each field except the two XtrButton fields with fully qualified names. SrhKidsAccounts, SrhContractType, SrhCat1 through SrhCat3, SrhDefSport, SrhAttCategory and the other search fields are Dalratra.Controls.EnterDataDalratra.XtrSearchData. TxtCat1 to TxtCat3 are XtrDataText. xtrDataNumber1 is XtrDataNumber. CmbDevice1 and CmbFingerPrintField are XtrDataCombo, and their ValueMemberType and ValueType are set from enums in that same old namespace.

The need is simple. Across the solution these namespaces are being renamed to the Xtra form. In the other forms, EnterDataDalratra becomes EnterDataXtra, and the base class Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra becomes Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Once the control library moves, every reference here to the old namespace stops resolving, so this file has to move with it. The type names themselves do not change: XtrSearchData, XtrDataText, XtrDataNumber, XtrDataCombo, XtrValueMemberType and XtrComboValueType all keep their names. Only the namespace part changes.

I could drop the full qualification in the designer code and rely on the using directives. I won't, because the designer regenerates this section and writes fully qualified names anyway, so hand-shortening it would not last. Another option is a namespace alias or a shim namespace that forwards the old names. That would keep two vocabularies alive, and the other files in this change rewrite their references directly. So I replace the qualifier in place and change the five using directives to EnterDataXtra, XtraControls, XtraControls.Grid, XtraControls.XtrRibbon and XtraControls.TreeView. Everything else stays as it is: property values such as TextEditorWidth, Word, TabIndex and SourceStatement, the XtrButton fields, and the iGrid style objects.

There are a few places where a mistake could hide. The enum assignments on the two combos are easy to miss because they sit far below the constructor block. The field declarations, probably in the other part of the partial class or further down this file, also carry the old qualifier and need the same rename. I still need to check whether this form's base class references InheritsDalratra the way the other forms do, because that would need updating too. Any using for Dalratra.Controls.PrintDalratra stays, since that namespace is not part of this rename as far as these files show. Dalratra.Controls.HandleReportException and Dalratra.Controls.Grid also stay as they are.

Beyond this file, every form that uses these controls needs the same change. The ones I know about are PointOfSaleManagment, TransfersAdministration and AccountReconciliation, along with the library's own namespace declarations. Any .resx or designer serialization that stores type names as strings should get a search for the old names too. A solution-wide search for "EnterDataDalratra", "DalratraControls" and "InheritsDalratra" after the edit should return nothing.

For verification, the main check is that the solution compiles. There should be no unresolved types and no leftover references to the old namespaces. After that, I want to open this form in the designer and confirm it loads without errors and regenerates the same qualified names. Then I run the form and confirm the device combo and the fingerprint combo still bind their values as strings from ValueMember, as they are configured to now.